In the installer's upgrade logic, the check that decides whether old Titan files get replaced uses the opaque local names _d1 and _d2. This makes the date comparison hard to follow and its comment awkward. The names should say what each value means, and behaviour must not change.

When both Readme.html and Titan.exe exist under _old_path, the code reads the creation time of Titan.exe into _d1. It builds a fixed date of 1 April 2017 into _d2. If _d1.CompareTo(_d2) is below zero, meaning the executable was created strictly before that date, it clears the read-only flag and goes on to replace the old files. The logic is fine, but _d1 and _d2 tell a reader nothing. The comment has to point at "_d2" to explain which value is the cutoff.

I am only renaming the two locals, to _titanCreated and _cutoffDate, and fixing the comment to name the cutoff variable. I keep CompareTo with the strict "< 0" and the same DateTime constructor, so the rule that a file created exactly at the cutoff is left alone stays the same. Both variables are local to this block, so nothing else needs to change. A test, if one is added, should check that a Titan.exe created before the cutoff triggers replacement and one created at or after it does not.